When the design start and design end of a tunnel scan are the same, the progress update divides by zero. Convert.ToInt32 then throws on the NaN or infinity, and the scan crashes. In this case the scan should finish without error, and the progress bar should show complete.

Inside the scan loop, each slice adds scanSliceWidth to dist. Progress is then computed as (dist - designStart) * 100 / (designEnd - designStart) and passed to Convert.ToInt32. After that, Application.DoEvents pumps messages so the progress form repaints. If designStart equals designEnd, the denominator is zero. The floating-point result is NaN or infinity, and Convert.ToInt32 throws. A zero-length design range is a legitimate input, so it should not bring down the loop.

The smallest fix is to guard the division. When designEnd differs from designStart, I keep the existing formula. Otherwise I set progress to 100, because an empty range is effectively already covered. I compare the two values for exact equality, since that is the case that actually produces the non-finite result. I leave the rest of the loop and the DoEvents call unchanged. A test should run the scan with designStart equal to designEnd, check that no exception is raised, and check that Progress reads 100. A second test should confirm that a normal range still reports intermediate percentages.